In the backup form's drive check and backup-file listing, the local names `db` and `u` say nothing about what they hold, and `db` is easy to mistake for the database. Give them names that describe their contents, with behaviour left exactly as it is today.

The code builds a DriveInfo from the first character of textBoxDrive and checks IsReady, holding it in a variable called `db` that is declared on one line and assigned on the next. In a form that deals with databases and keeps `extdb` for the "mdb"/"db3" extension, `db` reads like a database handle. The loop over Directory.GetFiles uses `u` for each matched "trns*" file. I rename these to `drive` and `bufile` and fold the declaration and assignment of the DriveInfo into one statement. I choose `bufile` to match the existing `budrive`/`budir` style rather than doing a wider cleanup.

Both variables live only inside their small scopes, so nothing else in the file should need changing. I still need to check that `drive` and `bufile` don't shadow any field or other local in the method. The message text, the early return on a drive that isn't ready, and the full-path list entries all stay the same, so the only test needed is that listing and backup still behave as before.